After the in-game notification banner has been dragged once, it stops responding to taps. A later notice can also close before its full stay time, because the earlier one's close timing cuts it short. Taps should work again after a swipe, and each notice should stay its full time.

Right now OnBeginDrag sets the Button on InGameNotifSlider to non-interactable, so a swipe is not read as a tap. Nothing in this class sets it back. After any drag, whether it ends in a close or a spring-back to 0.5, the banner stays dead to clicks for the rest of the session. The simplest fix is to turn interactable back on at the start of OnEndDrag, before the position check that decides between closing and snapping back. The click is only suppressed for the length of the drag, so the end of the drag is the natural place to undo it. I also need to update the comment in OnBeginDrag, which currently says the click is not turned back on.

A related bug lives in InGameNotifPanel. PlayInGameNotifAnimation starts a new show tween and a delayed close tween, but the previous notice's close tween is still running. That old tween can close the new notice early, so notifTween needs to be killed first. A test should drag and release the banner and check that it reports as a button again. It should then swipe the notice away, trigger a second notice, and check that the second one is still visible past the point where the first notice's timing would have closed it.